Some PDFs contain black-and-white scanned images compressed with CCITT fax encoding that our image extraction cannot decode correctly. Every such image is currently handled as if it were Group 4 data. But PDF's K decode parameter can also mark the data as Group 3, either pure one-dimensional or mixed one- and two-dimensional coding. Those images come out as garbage or fail to decode. Extraction should honour K for both the raw-bytes path and the bitmap path, so that Group 3 and Group 4 fax images from real scanned documents render correctly.

Both CCITT paths, CcittFaxDecodeBytes and the bitmap-producing method after it, wrap the raw stream bytes in a minimal in-memory TIFF via CreateTiff and hand that to the TIFF reader. CreateTiff writes an 8-byte header and an IFD with 10 entries. It hardcodes COMPRESSION to 4 (CCITT Group 4), points STRIPOFFSETS at 134, and puts the data right after the terminating next-IFD offset. So the TIFF decoder always runs its Group 4 codec, whatever the PDF says.

That is the bug. In PDF, K < 0 means Group 4, K = 0 means Group 3 one-dimensional, and K > 0 means Group 3 mixed 1D/2D. Feeding Group 3 data to a Group 4 decoder cannot work. TIFF separates these with compression value 3 versus 4. It also uses a T4Options (GROUP3OPTIONS) field whose low bit says whether 2D coding is in use. So the fix is for CreateTiff to take K and emit compression 3 when K ≥ 0 and 4 otherwise. It should also emit an extra entry: GROUP4OPTIONS with 0 when K < 0, and GROUP3OPTIONS with bit 0 set only when K > 0. Both option tags sort after STRIPBYTECOUNTS in TIFF numbering, so appending the new entry at the end keeps the IFD ordered.

Adding an entry shifts the layout. The entry count becomes 11 and each entry is 12 bytes, so the data now starts at 8 + 2 + 132 + 4 = 146 instead of 134. The STRIPOFFSETS value and the MemoryStream capacity both have to become 146. The capacity matters beyond performance: CreateTiff returns GetBuffer(), which hands back the whole underlying buffer. If the capacity did not exactly match header plus data, the returned array would carry trailing padding, or the buffer would grow and leave junk that the reader might trip on.

I could work around this by decoding Group 3 myself, or by rewriting the data into Group 4. But the TIFF reader already has the codecs. Telling it the truth through the header is the smallest change and keeps both call sites on one helper.

For the call sites, the bitmap method already has the CCITT parameters in scope, so it can just pass parameters.K. CcittFaxDecodeBytes has no such object yet. I'll build one from the image's decode-parameters dictionary, looked up from the stream dictionary and cast with `as`. The dictionary may be missing, so that cast can yield null. I still need to confirm that CcittParameters treats null as the spec defaults, K = 0 in particular, and doesn't throw. Other parameters such as EncodedByteAlign also map onto Group 3 option bits and fill behaviour. I'm leaving them alone here, and they probably deserve a separate look if byte-aligned Group 3 files turn up.

Tests should extract CCITT images from three PDFs, one each with K < 0, K = 0 and K > 0, through both the bytes path and the bitmap path. They should compare against known pixel data and check the dimensions. Another case should have no decode-parameters dictionary at all, to pin down the default. It is also worth checking that the buffer CreateTiff returns is exactly 146 plus the data length. That catches any drift between the entry count, the strip offset and the capacity.